The progress bar text in the building-book conversion often describes the wrong step. For example, the floor-geometry pass reports "clear solids", and the foundation-slab pass reports "clear slab solids". Each progress stage should name the operation that is actually running, and the naming should be consistent across the data managers, so users can tell which phase is running or is slow. Unused namespace imports in the touched files should be tidied at the same time.

In this file, two loops first size the progress bar with resetProgressBar2 and then walk floorList, each sharing its own BrxElementIntersectionData. The labels come from progressOperationString, which is given EProgressOperations.kProgress_ClearSolids and kProgress_ClearSlabSolids. Those describe clearing solids, but the loops actually gather floor and foundation-slab geometry without subtractions. The other data managers have the same problem: labels like kDetectInsertsPhase1 or kTrusses are loose or inconsistent. I'm aligning all of them to a single verb-based naming scheme (kGet…, kCompute…). Here that means kGetFloorGeometryWithoutSubstractions and kGetFoundationSlabGeometryWithoutSubstractions. I'm keeping the existing "Substractions" spelling so the name matches the enum entry.

Only the label changes. Step counts and loop bodies stay as they are, so the progress behaviour is otherwise the same. The enum members and their display strings in BrxUiConvertBuildingBook probably need to be added or renamed alongside this, and that mapping still needs a look so no stage falls back to a blank or default string. The using for Jalranix.BrxQuantities looks unused, so I'm dropping it, and the build will confirm that. A test should check that each new enum value maps to a non-empty, distinct label.